The code that places equipotential line labels is hard to read. It works out where each text label sits and how it is rotated, but the names `ndir`, `ndiro` and `wtextsize` say little about their roles. The rotation also converts radians to degrees with an inline `180 / PI` factor when the project's own math helper probably already has that constant. I want this placement code to read clearly and match the rest of the project's conventions. Label positions, rotations and colours must stay exactly as they are today, in both percent and voltage display modes.

For each item, the current code normalises `item.Direction` into `ndir`. If its X component is negative, it flips X and Y together so text never reads upside down, leaving Z as is. It then takes the in-plane orthogonal vector `ndiro` and picks a factor `wtextsize`: 0.5 in Percents mode and 1.5 otherwise. The label's X and Y are the item position plus the settings offsets, shifted back by `ndiro` times `DotSize` and by `ndir` times `FontSize` times that factor, then converted from mils with `Math.ConvertMilToCoord`. The rotation is `Atan2(ndir.Y, ndir.X)` multiplied by `180.0 / System.Math.PI`. Nothing here is wrong. The problem is that the short names hide what each value does, and the comments have to explain them.

I am renaming `ndir` to `normalizedDir`, because it is the direction after normalising and possibly flipping. I am renaming `ndiro` to `normal`, because it is the sideways vector used for the `DotSize` shift. `wtextsize` is not a size at all. It multiplies `FontSize` to set how far the label is pulled back along the line, so `pullBackFactor` fits. The comments that cite these names, including the worked example with (1,0) and (0,1) giving shifts of -30 and -6 mils in volts mode, have to use the new names so they stay accurate. I am keeping the arithmetic as it is. I am not folding the offset into a helper, because the goal is a pure rename that can be checked by reading.

For the rotation I plan to use `Math.RadToDeg` from the project's `Math` class, which this file already uses for `ConvertMilToCoord`. I still need to confirm that the constant exists there and equals 180/π. Otherwise the change will not compile, or worse, will quietly change the angles. I will keep `System.Math.Atan2` fully qualified, because the bare `Math` name here resolves to the project class.

No edge case changes in behaviour. The X-negative flip, the Percents versus voltage branch and the Z calculation all stay the same. Existing checks of label output should still pass unchanged. A useful test would fix one direction, for example (1,0) in volts mode, and assert the resulting X and Y offsets and the rotation. It should also check a direction with negative X to confirm the flip still keeps the rotation between -90 and 90 degrees.